The supporter skill list screen still reads the checked supporter through the old global-state accessor, while other screens now reach shared game state through `gv`. The screen should read the same shared state as the rest of the menus so state stays consistent.

UI_SkillList's onEnter copies Environment.Instance.CheckSupporterData into SelectedSupporter, then loads its icon and fills the name and level labels. Neighbouring screens are moving from Environment.Instance or UniqueComponent<GM_Global>.Instance to gv.Instance or UniqueComponent<gv>.Instance, and the network tests already use gv.Instance for My and SessionId. If this screen keeps reading the old holder, it probably sees a supporter the caller set elsewhere, or null, and the labels break. I am not changing behaviour, only the accessor. The class summary names the field as well, so it has to say gv.Instance.CheckSupporterData.

I keep the short gv.Instance form that this file and the gem exchange screen use, not the UniqueComponent<gv> form the custom screens use, so the file stays as it is. I still need to check that every screen that sets CheckSupporterData before entering this one writes it through gv too. Otherwise SelectedSupporter ends up null. A useful test sets gv.Instance.CheckSupporterData, enters the screen, and checks that the name and level labels show that supporter.